Tile dimensions are hard-coded as bare numbers all over the engine. Palette tiles and physics/bounds use 84×80. Grid-cell math for mouse picking and backdrop parallax uses 64×60. This makes it impossible to change tile size without hunting down every literal. It also makes it easy to miss one and get mismatched drawing, picking and collision. I want every place that depends on tile size to take it from the map, so there is one place to adjust. Current behaviour should stay the same as long as the values are unchanged.

In the editor, the palette draws each tile at 1027 plus column times 84, row times 80. It also draws the selection indicator there and turns a palette click into TileChoice with MouseX / 84 and MouseY / 80. Painting uses a second pair of numbers. It takes the mouse position, adds the camera position, subtracts 640 and 360 for a centred 1280×720 screen, then divides by 64 and 60 to get a map cell. The comment there already says cells are 64×60 and don't match the 84×80 palette tiles. So there are two distinct sizes, and merging them into one constant would be wrong.

I plan to refer to the Map for both pairs. Map.TileW and Map.TileH stand for the 84×80 palette/physics size. Map.TileW2 and Map.TileH2 stand for the 64×60 cell size. That keeps the numbers identical to today, so behaviour shouldn't shift. Along with the editor, I need to change the same literals in the backdrop and parallax Update methods (the 64/60 divisors) and in the unicorn and creature out-of-bounds checks. The spawn-point body sizes and the unicornable-field overlap tests use 84/80. I'll grep afterwards for stray 84, 80, 64 and 60 used as tile sizes, taking care not to touch the 1280, 640, 360, 320 and 120 screen offsets.

The edge cases are palette clicks on a boundary, where integer division now uses the Map values. Painting must still refuse column and row 0 because of the strict > 0 checks; I'm not touching that here. A test should confirm that with the default sizes, palette positions, TileChoice for a given click, painted cell indices and parallax offsets come out the same as before. It should also check that changing the map's sizes moves drawing and picking together.